In XTeamsScrollRect, calling the layout-calculation routine a second time (for example after the team counts change) corrupts the per-title height distances. New entries are appended after the old ones, so scrolling and title positioning use stale values. Each call should reflect only the current counts.

The routine loops over num and, for each index that has a matching entry in mListItem, computes a section height. The height is (num[i] - 1) * mVLG.spacing plus num[i] times the item's sizeDelta.y. It adds that to _high and appends it to mListTitleHeadDistance. Nothing resets the list first, and a comment even says distances accumulate across calls. So on a second call, index 0 of the list still holds the first call's value, and the fresh values land at the end. Anything reading mListTitleHeadDistance by index probably sees outdated heights.

_high is already a local reset to 0 each time, so the fix is to clear mListTitleHeadDistance before the loop and correct the comment. I prefer that over overwriting entries by index, because num can shrink between calls and leave stale tail entries. A test should call the routine twice with different num arrays. It should assert that the list count equals the number of indices below mListItem.Count and that each entry matches the second call's values.